Two indicators misbehave. The biased (upside/downside) volatility reads the wrong returns: with a Length shorter than the walk needs, each side's deviation comes from the oldest returns collected, not the newest, so a fresh rally after a calm stretch barely registers. The volatility index calculation throws an index-out-of-range error when the strike just below the at-the-money one is the lowest in the chain and has no call bid. Both should work: biased volatility should reflect the most recent Length returns per side, and the index should compute normally for chains like that. Tests should pin both cases.

In BiasedVolatility the loop starts at the newest price and walks backward. It keeps adding log returns to dubTotalList, dubUpsideList and dubDownsideList until both signed lists hold at least Length entries. Because it uses Add, each list ends up newest first. It then calls OCTools.StandardDeviation with Length. The existing comment claims the first Length returns collected are used, but StandardDeviation reads the last Length entries. So whenever one side needs a longer walk than the other, the other side's deviation comes from its oldest returns. The current test hides this. It uses four symmetric returns with Length 2, so each side has exactly Length entries and order makes no difference.

The smallest fix is to keep the lists oldest first by inserting each return at position 0. The last Length entries are then the newest, which is what StandardDeviation already reads. I could instead change StandardDeviation to read from the front, but other callers probably rely on its current behaviour, so I leave it alone. Reversing the lists after the loop would also work, but inserting at the front states the intent where the returns are collected. The lists are short, so the cost of inserting at the front does not matter. I also rewrite the comment so it says the lists are kept oldest first.

The index bug is in the call sweep over OptionsChain1. When the strike below x has no call bid, the code looks two strikes down at x - 2 to widen Lower. When x is 1, that read goes out of range. There is already an ExtraCheckUpper that clamps x + 2 to the last index. I add a matching ExtraCheckLower clamped at 0 and use it for both the bid check and the strike. With x at 1 the check reads index 0. That is the unquoted strike itself, so the condition fails and Lower stays at the strike below, which is the sensible half-interval at the chain's edge. The same sweep over OptionsChain2 has the identical read, so it gets the same clamp. Vix.VolatilityIndex_VSE should give the same result on such a chain. I still need to check whether it has the same pattern.

For the tests, the Chain helper needs an asset price and a lowest strike, with defaults of 100 and 50 so the existing callers keep their chains. A chain starting at 100 on an asset at 107 puts the at-the-money strike at index 1. Zeroing the CallBid at index 0 then exercises exactly the two-strikes-down case. Both OCTools.VolatilityIndex and Vix.VolatilityIndex_VSE should return 0.2089 to four places.

The biased volatility test needs data where ordering matters. I use calm returns followed by four larger up moves, with Length 3. The three down moves all sit in the calm stretch, so the walk must go back far enough to collect them. That also collects several older up moves, and only the newest three ups should count. Upside should come out near 0.1533 and downside near 0.0158. The price variant is anchored at the last price in the walk, giving 127.0183 and 108.3909. The walk now has three down moves, so the failure case needs a larger Length to still fail. Length 6 asks for more downs than exist, so it still checks that the outputs are zeroed and the prices fall back to the given price.

While I am in the message-string test, I also pin the exact text of OCClass2010.STR_OC_SUCCEEDED, "Option price successfully calculated.", so a change to that message is caught.